The Yahoo profile implementation no longer builds. The profile record it is created from, and that record's fields, are now under different names elsewhere in the project. The constructor should read the same five values from the renamed record so Yahoo profiles keep working.

Today the `YahooProfileImpl` constructor takes a `Connection.PlayerIOProfile`. It copies `_Id`, `DisplayName`, `AvatarUrl` and `CountryCode` straight across, and passes `LastOnline` through `fromMilliUnixTime`. The internal abstract `Connection` base class is now `ServerConnection`. The profile record lives in a container now named `identifier103`, as `identifier453`, with fields `identifier454` through `identifier458`. As a result, `Connection.PlayerIOProfile` no longer resolves. Other callers, such as the game request and room join code, are being moved to the new member names in the same way.

I could fully qualify `identifier103.identifier453` in the signature. Instead, I add a `using Connection = identifier103;` alias inside the namespace, so the familiar `Connection.` prefix stays readable. The alias could clash with another type named `Connection`, such as the public room connection class in `PlayerIOClient`, so I still need to check how that resolves. The main risk is swapping fields. userId, displayName, avatarUrl and countryCode are plain strings, so a wrong mapping would still compile. A test should build a profile with distinct values and check that each property maps to its own field. It should also check that lastOnline is still converted from Unix milliseconds.